In the scripted test runner, two "press" commands in a row do not behave like two separate key presses. The second one is read as the key still being held from the first, so it is ignored. Test scripts get around this by putting a short "wait" between every pair of presses, which makes menu scripts long and fragile.

Each "press" should count as its own press, the way two real taps of a key would, so scripts can list presses back to back. The existing menu and level tests should be updated to the new timing.

Today the "press" case in Program calls Input.Press and then steps the engine once, and returns. The next command runs on the very next frame. If that command is another press of the same axis, the input code probably sees the key as continuously down rather than going up and down again. The menus move only on a fresh press, so the second press does nothing. That is why the menu test has "wait 0.02" wedged between its presses. The hold case is left alone, because holding is supposed to produce a single step.

I would rather fix this in the runner than keep adding waits to scripts. After the pressed frame, I step the engine one more time, so the key is up for a frame, as it is between two real presses. The exception is when the press has asked the application to quit. A press of Fire1 on Exit, for example, could do that, and stepping after Application.quitRequested is set makes no sense. So the extra Engine.Step runs only when quitRequested is still false. Making Input.Press release itself, or changing how menus detect edges, would touch code other scripts rely on; one extra frame in the runner is contained.

The extra frame shifts timing elsewhere. The level test that presses Fire1 and waits before checking progress=0.33 now gets a frame more from the press. I trim its wait from 0.5 to 0.48 so the check lands in the same place. The level selector check also changes: the screen taken after "press Fire1" now comes a frame later. It probably shows the new menu with its first entry already selected, so the expected text becomes "menu=LevelSelectorMenu>Level 1 Level 1=open Level 2=closed". I will confirm that against the menu code.

The menu test should pin down the new behaviour directly. It types "press Vertical -1" three times in a row and asserts that the selection advances each time: New Game, then Language, then Settings. It keeps the check that a held key moves only one step, now from Settings to Exit. The Settings and Back navigation drops its interleaved waits, and the screen indices shrink to match the shorter script.